The Henvisning 2.0 handler has no way for a caller to check that a built message is valid without sending or saving it. It also does not compile cleanly now that quantities are carried as text: the name Henvisning and the root's collection classes resolve ambiguously. A public validation entry point is wanted so that callers can catch schema errors early.

The handler lives in the namespace Messages.Henvisning20. A sibling namespace, Messages.Henvisning, shadows the root class Henvisning when the bare name is used. XmlClasses2 also defines collection classes with the same names as the root's, such as ParorendeForesattCollection and SendtDokumentCollection. As a result the bare names either fail to resolve or probably bind to the wrong type. I'll add using aliases inside the namespace that point each name at XmlClasses. That keeps every existing reference untouched and avoids qualifying dozens of call sites. The aliases need a short comment so nobody removes them as redundant.

For validation, SerializeMessage already takes a flag that I read as "validate". A public Validate() that calls SerializeMessage(true) and discards the result reuses that path instead of duplicating schema logic. Because PQ.__V is now a string built through GetPQ, I still need to check that the handler's quantity code passes text rather than doubles. A test should build a message with a PQ quantity, call Validate, and confirm it passes. It should also confirm that a deliberately invalid message causes Validate to report the error.